Two tests for the underlined entry controls depend on details unrelated to the behaviour they are meant to cover. One reaches into a non-public `Focused` field on `VisualElement` by reflection. The other counts picker focus requests after rebinding and relies on fixed delays. I want both tests to keep checking only the visible tap, focus and validation-label behaviour, so that failures point at real regressions.

The first test taps the control and checks that the view model's `State` becomes `EntryState.Focused` and that the entry is focused. That part is sound. It then uses reflection to read a private `Focused` field on `VisualElement`, counts the delegate's invocation list, swaps `BindingContext` to a fresh `EntryUnderlinedViewModel` and back, and expects the count to match. That ties the test to a private field name inside the framework, which can change under us. It also asserts how the control subscribes internally rather than anything a user sees. The second test verifies the validation label text and opacity through `WaitFor`. It then does the same rebinding, focuses the entry, waits for `FocusChangeRequested` to fire, sleeps another 200 ms and expects exactly one open. That exact count after a fixed sleep depends on timing.

I will drop both rebinding tails and keep the earlier assertions unchanged. This means no test guards against duplicate subscriptions after a rebind. That leak check probably belongs in a unit test that does not depend on reflection or timing, and it still needs a look. With the reflection gone, the `System.Reflection` using is no longer needed, so I remove it too.